The updater has several small reliability faults. Downloading the server settings file and the changelog can leave connections and streams open when a read fails. When extracting files fails, nothing happens: the user gets no message. The check that a remote file exists reads the reply status after closing the reply, so it may wrongly report failure. A named fix is recorded as applied even when its override folder is missing while HUD editing is on. Custom font labels also overwrite a "No preview" notice. These should behave correctly and tell the user when something goes wrong.

The settings download creates a WebClient, opens a stream and wraps it in a StreamReader. It closes the reader and disposes the client only at the end of the try block. Any exception along the way, from a bad network read or from the settings array being shorter than six entries, skips that cleanup. The changelog fetch has the same shape. I will wrap client, stream and reader in nested using blocks so they are released on every path. In the settings method I will keep only the ReadToEnd inside the using scope, so the parsing and Save run after the connection is already closed. In the changelog method I will return from inside the using block, which still disposes everything.

The URL existence check calls response.Close() and only then reads StatusCode. On a disposed response that property can probably throw, and the catch then turns it into false, so a file that exists could look missing. I will read StatusCode into a local, close the response, and return the local. A non-2xx reply still throws from GetResponse and still ends up as false, so that part does not change. The extraction method has an empty catch, so a corrupt download fails silently. I will call the existing error helper with "Error extracting files. Please download again." so the user knows what to do.

In the fix-copy routine, every named fix that is not a font version is saved as done before the copy begins. If editing is on (hudEnabled()) and SourcePath does not exist, nothing gets copied, but the setting still says the fix is applied. I will add the condition that editing is off or folderExists(SourcePath) is true. I do not want to require the folder in every case, because when editing is off the old behaviour should probably stay. Font-version fixes keep their separate handling. I still need to check whether the copy code itself copes with a missing source folder.

In the other form, the custom font labels get the font name plus " 1250" after the previews are drawn. That overwrites a label that the preview code set to a "No preview" message. There I will only set the label when its text does not start with "No preview". Tests should pin down several things. A forced failure while reading settings or the changelog should leave no open handles. A HEAD request on an existing URL should return true. A failed extraction should show the error message. A missing override folder with editing on should not mark the fix as saved. A failed preview should keep its notice.